If a backend config table turns out to be bad partway through parsing, for example through a duplicate ID, a reload leaves the bikes database holding a half-filled table in place of the last good one. Loading should be all-or-nothing, so the game never runs on a truncated catalogue.

Right now `ParseConfig` assigns `_bikes` a fresh dictionary before it reads any rows, then adds each enabled row. `Add` throws on a duplicate BikeID, and any exception from the row reading also ends the parse. When that happens, `_bikes` is left holding only the rows read before the failure, and the previous table has already been thrown away. Whatever handles the failure, probably `TryParseDB`, as the ActionProps comment suggests, has no good table to keep.

I'll build the table in a local dictionary and assign it to `_bikes` only after the loop finishes. A failed parse then leaves the old reference untouched. Catching inside `ParseConfig` and restoring the old table would be clumsier. Switching to a tolerant insert would quietly change the duplicate-ID behaviour. The levels, locations, loot items, paint jobs, missions, collectibles, pickups, action props and key-values databases share the same pattern and need the same fix. A test should reboot with an altered backend Bikes table, replacing the Dirt450cc prefab path with one that doesn't exist. It should check that the game still starts and that only Tiny stays unlocked.